The comments on BruxismEventTracker and ThresholdBaselinePhase, and on the input-name tables, still talk about "written for this build", an "older twin in 010", and numbered detectors like 082, 092 or 120. Readers can't act on these. The comments should describe only what the code does.

The header comment on the processing half of BruxismEventTracker says it was "written for this build", calls BruxismStreamDetector its "older twin in 010", and then describes the processing. That is the rectified chin EMG low-passed at 2 Hz above 80 Hz, a baseline from one-second means, and bursts scored above phasic and tonic multiples. The comment over ThresholdBaselinePhase repeats the "written for this build" aside. Those asides refer to build history and sibling numbers that mean nothing in the source, so I drop them and keep the technical description word for word.

The input-creator comments in the component-model file have the same problem, with detector numbers like 082, 092, 115, 118, 121, 120, 091, 072 and 073. They get the same cleanup so the wording stays consistent. These are comment-only edits, so behaviour can't change and there is nothing for a test to pin beyond the build still compiling. I'll probably also grep the remaining files for similar numbered references.